Starting Alvemex with --exit when no copy is running should do nothing and quit quietly. Today it still starts the app, opens the main window and closes it straight away. That is wasted work and a visible flash for what should be a no-op.

At present, ApplyArguments in MainWindow checks for --exit only when atStart is true, and then calls ExitApplication. That means a first launch with --exit gets all the way to a constructed window before it exits. A second launch's --exit is already handled separately by OpenForSecondLaunch. The only case left for this check is therefore the first launch, and that is better decided in App's startup. There, right after the existing early-shutdown branch and before Instance is set and DiagnosticLog starts, it can dispose the instance and call Shutdown. No window or host is started then.

Once App handles it, the atStart branch in ApplyArguments is dead, so I drop it and update the doc comment. The comment will say that --exit never reaches this method. Leaving the branch in place would hide where the real handling lives. A test should show that a lone --exit launch creates no MainWindow and that a running instance still closes when a second launch passes --exit.